The battle state sent by the server in "client.battle.battleState" carries a "tutorialHints" list, and each hint has a name and a path of field cells. Our model drops that list today. As a result the tutorial cannot tell which hints a tutorial battle offers, and it cannot hold the player to the intended match-3 move. The wanted outcome is that the parsed battle state exposes these hints, keyed by name, each with its path of points. Tutorial battles can then guide and restrict the player's first moves.

Right now BattleState reads currentPlayer, gameType, the match-3 field and the player boards. It ignores "tutorialHints". The tutorial side is being built to look hints up by name. The battle handler will list the hint names and pass a hint's path to the driver so that only those cells can be played. That needs a dictionary from name to PointsPath on IBattleState, and the interface is gaining the matching tutorialHints property.

A hint's "path" array has the same shape as the path in Match3PartTurn, which already turns its "x"/"y" items into a PointsPath inline. I don't want to copy that lambda, so I'm pulling it out into a static Path(JsonObject) helper on BattleState, next to Items. Match3PartTurn will call the helper too, so both readers build paths the same way. I'll build the dictionary with ToDictionary over Items of the array, using GetString("name") as the key and Path as the value.

There are edge cases. A hint with an empty path turns into an empty PointsPath, which the interface describes as "none". Two hints with the same name would make ToDictionary throw. I'm relying on the server to keep names unique, and that probably deserves a look. I also still need to confirm what GetArray returns when "tutorialHints" is missing on ordinary battles. If it doesn't give an empty array, the parse would fail for every non-tutorial state. A test should parse a state that has two named hints and check the keys and the point order of each path. It should also check that a state without hints gives an empty dictionary, and that Match3PartTurn still reads the same path it did before.